The MQTT messenger misbehaves in several ways. After the client reconnects to the broker, earlier subscriptions are not restored, so handlers silently stop receiving messages. Handler matching is too loose: a handler registered for "atr/x" also fires for "atr/x/receive" and any other topic that merely contains the pattern. Unsubscribing a wildcard topic such as "a/+" never removes its handler. Registering a handler touches the shared handler list without the lock that every other access uses. The goal is reliable delivery across reconnects, exact topic matching, working wildcard unsubscribe and consistent locking.

Today `_subHandlers` is a list of pairs. Each key is the regex form of a topic, where '+' and '#' have been swapped for their regex replacements, and each value is a handler. Dispatch calls `Regex.IsMatch(e.Topic, kv.Key)` with no anchors, so the pattern can match anywhere in the incoming topic. The existing comment already admits that "atr/x" matches "atr/x/receive". That is wrong for a messaging layer where sibling and child topics carry different payloads. I anchor the pattern as "^" + key + "$" so it has to match the whole topic. '+' maps to a pattern that excludes '/', so anchoring keeps it to a single level. The '#' replacement still decides how multi-level wildcards behave, and I leave that as it is.

Unsubscribe compares the raw topic string with the stored key. A wildcard topic such as "a/+" never equals its stored key "a/[^/]+", so the handler stays behind. I apply the same two `Replace` calls used when registering and compare against that result, keeping the case-insensitive comparison and the first-match-only removal. The unsubscribe call to the broker is unchanged.

The reconnect problem is the most serious one. When the connect path sees `_client.IsConnected`, it stops the connect timer and reports Connected, but nothing sends the subscriptions again. Whether the broker keeps them probably depends on session settings I shouldn't rely on. The stored keys are in regex form, so they can't be turned back into MQTT topics. For that reason I keep a second list, `_subTopics`, that holds the original topic strings. It is filled when a handler is added and an entry is removed on unsubscribe. A new `Resubscribe` method copies the distinct topics under `_subLock`, then calls `_client.Subscribe` outside the lock with QoS 0 for each one, and skips the call when the list is empty. I call it after `StopConnectTimer` and before raising the Connected status, so listeners see a fully restored state. QoS 0 is an assumption. I still need to check whether the original subscribe path uses a different level and match it if so.

Because several handlers can share a topic, `_subTopics` can hold duplicates. `List.Remove` drops only one occurrence, which lines up with the single handler pair removed. However, the broker unsubscribe is sent unconditionally, so the remaining handlers on that topic lose broker delivery until the next reconnect resubscribes them. That is existing behaviour and I leave it alone. Calling `Distinct()` keeps resubscription to one entry per topic.

The add path is the only access to `_subHandlers` that isn't under `_subLock`, even though dispatch and unsubscribe both take the lock. Adding `_subTopics` there makes the race worse, so I wrap both additions in the lock and update the comment to match. If `Subscribe` throws during resubscribe, the exception is caught by the surrounding catch, which logs it and reports Error. That seems acceptable.

Tests should cover several cases. "atr/x" must not fire for "atr/x/receive". "a/+" must fire for "a/b" but not for "a/b/c". Unsubscribing "a/+" must actually remove its handler. A simulated reconnect must resubscribe every registered topic exactly once. A topic registered twice and unsubscribed once must still be resubscribed on the next reconnect.